The loss-class enum gives several names to the same value: Fisica, MP and Total all mean 1, and MA and Humana both mean 3. Because of this, the name of the results file built from the class ("<base>_<class>.res") is not reliably predictable, and the code documents a "_Fisica" file name that may not be what actually gets written. Each loss class should have one canonical name, Total or Humana, so output file names are stable and callers refer to the classes consistently.

The results writer builds the output name as ArchivoBase & "_" & clase.ToString & ".res". It then branches on ClaseDePerdida.Fisica and ClaseDePerdida.Humana to choose between the physical arrays (PerdidaAbscisasFis, PerdidaTasasFis, PeoresFisica) and the human-loss arrays. The branching works because Fisica has the same value as Total. The file name is the real problem. When several enum members share a value, .NET does not promise which name ToString returns, so a value of 1 can come out as Total, Fisica or MP. The comment's "run_Fisica.res" example is therefore only one possibility, and anything that looks for result files by name is relying on unspecified behaviour.

I could keep the aliases and map classes to names by hand when naming files. But that leaves three spellings for one concept spread across callers, such as frmRunCAPRA passing MP and MA and the tests passing Fisica. I would rather delete Fisica, MP and MA from the enum. Then every use has to compile against Total or Humana, and ToString has exactly one answer. In this file that means changing the Select Case arms and the comment to Total. Elsewhere, frmRunCAPRA moves to Total and Humana, and the BetaAnu test moves to Total. Anything outside the project that expects the old file names still needs a look.

Tests should pin down the names: Total produces "<base>_Total.res" and Humana produces "<base>_Humana.res". They should also confirm that the curve values written for Total still come from the physical arrays, and that BetaAnu with Total returns the same rates as before.